When a declaration form carries over the previous period's data, it reads position 27 of the previous period's item list to fill row 35. If that stored list has fewer entries, the form fails with an index error instead of loading. Carry-over should still complete, leave row 35 empty in that case, and save as usual.

In the carry-over branch I copy FS, JE and SE from OD_ZZ_FLZL2List[27] into cells 5–7 of row 35, then call SaveSQSJ. Nothing checks the list's length first. Any previous-period record with 27 or fewer items throws before the save, so the form breaks for those taxpayers. Position 27 is required and differs from the 24 used for this period's row 35, so I cannot fall back to another index. The right fix is to guard on OD_ZZ_FLZL2List.Count > 27 and skip only the three cell writes, keeping SaveSQSJ unconditional.

A check like Count != 0, as one sibling form uses, is not enough, because a non-empty short list would still throw. The other forms that copy item 27 into row 35 need the same > 27 bound. A test should cover three cases: with 28 items, row 35 is filled and saved; with fewer, the row stays blank and the save still runs; with an empty list, the same as fewer.